In MainActivity, the field that holds the notes pager adapter is called adapter_Banner, even though it holds an AdapterPagerNotes and has nothing to do with banners. The misleading name confuses readers. It should be renamed to describe what it holds, with no change in behaviour.

MainActivity keeps a private AdapterPagerNotes field named adapter_Banner. init_adapter builds it from StaticNotes.NoteContainer using the index from SharedPreference.GetUsedNote(), assigns it to pager.Adapter, and calls NotifyDataSetChanged on it. The name probably dates from a banner pager and now suggests the field is tied to ads, which it is not. I'm renaming it to adapter_Notes so the name matches its type and its content. The rename is purely cosmetic, so nothing about the adapter's construction, the OffscreenPageLimit of 4, or the page transformer changes.

Because the field is private, every use should be inside MainActivity. I only see the declaration and the three uses in init_adapter, but I still need to search the class for any other reference. This goes alongside similar readability renames elsewhere: `that` becomes `splash` in the splash AdListener, and `proInfo` becomes `entry` in the dictionary-mapping code. No new test is needed beyond confirming the build succeeds and the pager still shows the selected note set.